On a freshly started bench, powering on does not reliably select the motor the controller reports as active, and its quick settings may not match that motor. Opening Micropulse before the bench window has been shown calibrates against the wrong memory location. Both should follow the controller's active motor from the start.

After power-on, the code sets `selmot.SelectedIndex = lastactivemotor - 1`. `lastactivemotor` is a String that is probably filled only once a motor command has run in this session. On a fresh bench it is probably empty, so the subtraction either fails or gives an index unrelated to the controller. The per-motor address table `mem(4)` and `spinadr` start as zeros. Any form that uses them before the code that fills them runs, such as Micropulse opened before the bench is shown, probably reads address 0 and not the motor's block.

I'll read the active motor straight from the controller with `Readmem("", 1)` and not rely on session state. I'll also give `mem` its fixed per-motor bases (24, 48, 72, 96, 120) and `spinadr` 235 at declaration, so they are valid before any form loads. Setting `SelectedIndex` raises `SelectedIndexChanged` whenever the index changes. That sends an 'M' command and may reload the motor config, which should now be for the correct motor. I still need to check where `mem` and `spinadr` were assigned before, so those values agree with the defaults. The tests should pin down two things. On a fresh bench after power-on, the selected index is the active motor minus one and `cwpctquick` shows that motor's value. When Micropulse is opened first, `poslabel` shows the value read at that motor's `mem` address.